The scroll view's clip region grows each time the screen width changes. The first resize widens it correctly to match the new scale. Every later resize multiplies the already-widened size again, so the visible area drifts further from the content.

The clip region should always equal the scene's own size times the current combined scale, however many times the width changes. Otherwise scroll lists show the wrong region after a rotation or window resize.

When the handler rescales, it sets `obj_father`'s scale to the inverse of the combined scale `v0 * v1`. It then rebuilds the "Scroll View" `UIPanel`'s `baseClipRegion` from the panel's current `width` and `height` multiplied by that same factor. The panel's `width` and `height` probably just report the current clip region, so the second pass reads the already-scaled size and multiplies it again. With an `obj1` scale of 2, a 100×200 clip becomes 200×400 on the first pass and 400×800 on the next.

My fix is to capture the panel's width and height once, the first time the handler runs, into a `clipSize` field, and always scale from that. I considered dividing the current size by the previous factor instead, but that carries rounding drift and has to track the old factor. I use `Vector2.zero` to mean "not yet captured". A panel whose real size is zero would simply be re-read each time, which is harmless.

The x and y offsets of `baseClipRegion` still carry over unchanged. A test should build the handle with `obj1` at scale 2 and a 100×200 clip. It should step once, change `Screen.width`, and step again, then assert that the clip is exactly (0, 0, 200, 400).